The generated serializer for MsgContract.Status still refers to the old member names None, Finished and Canceled. Other serializers in the project name the same enum's members differently again (None/Active/Full, none/block), so the code does not match the enum as it now stands and probably does not build. The serializer should use the enum's current member names and keep the wire numbers 0, 1 and 2 unchanged, so messages from older clients and servers still decode the same way.

In this file, MsgContract.Status is handled in two write paths and one read path. Each write path switches on the value, writes 0, 1 or 2 for None, Finished and Canceled, and calls ProtoWriter.ThrowEnumException for anything else. The read path maps 0, 1 and 2 back to those members, and its own default branch assigns default(MsgContract.Status). The enum now uses CB_Unavailable, CB_Available and CB_OnContract, and the other serializers are moving to those same three names. The members this file names therefore no longer match the enum.

I will keep the encoding and change only the member names, by position: 0 becomes CB_Unavailable, 1 becomes CB_Available, and 2 becomes CB_OnContract. I could instead re-derive the numbers from the new enum's underlying values, but these switches spell the wire numbers out explicitly on purpose. Keeping those literals as they are is what keeps messages compatible with peers. The throw on an unknown member stays, and so does the reader's default branch.

The renamed members probably carry a different meaning than Finished and Canceled did. I want the rest of the project to agree with this mapping. RspLightContract and its sibling must use the same 0/1/2 order and treat CB_Unavailable as the default that is not written. The explanatory comments elsewhere still say "None 0, Active 1, Full 2" and probably need a look. A test should round-trip each of the three members and check the varint written for each. It should also check that reading 0, 1 and 2 gives CB_Unavailable, CB_Available and CB_OnContract, and that writing a value outside the enum goes through ThrowEnumException.